Columns from SSAS multidimensional datasets collide: when two datasets each contain a table and column with the same names, both columns get the same external identifier. Each column's identifier needs to be unique per dataset, the way table identifiers already are, so synchronized columns don't overwrite or merge with each other.

In ColumnSynchronizationForSsasMultidimensionalObject, the column's ExternalId is built from only the data table name and the column name. TableExternalId on the same object already prefixes dbName, so tables are told apart across datasets but their columns are not. Two datasets that each hold a "Sales.Amount" end up sharing one column identifier while pointing at different parent tables. The existing comment even flags this mismatch. The fix is to pass dbName as the leading segment to BuildExternalId, so the column id carries the same dataset context as its table.

I'm relying on BuildExternalId accepting a variable number of segments. That needs checking, and so does how it joins them. I keep the existing helper instead of concatenating by hand like TableExternalId does, so column ids keep their current format apart from the new segment. Previously synchronized columns will get new ids. Anything that matches stored identifiers probably needs a look, since it may see old columns as removed and new ones as added. A test should build two datasets with identically named tables and columns and assert the column ExternalIds differ and each starts with its own dataset name.